When a virtual stock is issued to an office for a drug that office has no pharmacy ledger row for yet, the ledger should end up with exactly one row for that drug, holding the issued amount. Without that row, the office's stock for the drug stays missing and later stock lookups are wrong. This case needs to be covered by a test.

CountStorageFacade.InsertVirtualEntity takes a DataSet holding a T_COUNT_STORAGE table. Each row carries DRUGSTOREID, LEECHDOMNO, STORAGEUPERLIMIT and OLDVISURALAMOUNT; the method also takes an operator code, and it returns the refused rows through an out parameter. FindPharmacyAmount gives back the ledger rows for a drug. The existing tests probably cover drugs that already have a ledger row. I still need to check how the insert path behaves when no row exists: does it create one with the upper limit as AMOUNT, or does it only update, which would silently do nothing?

The only change here is a new test, built on the existing Room and StoreroomAndDrug helpers so that the room and drug are fresh and certainly have no ledger row. I add one row with an upper limit of 10 and an old virtual amount of 0. The test then checks that FindPharmacyAmount returns a single row whose AMOUNT is 10. Checking for a single row catches duplicate inserts as well as a missing row. Checking the exact value catches a case where the amount is computed from a baseline that does not exist.